Every test class in the game test suite carries its own copy of the same two helpers: one counts the lives still shown under the "lives" object, and one asserts that the game ended on the Outro scene showing "won" or "lost". The copies have started to drift. One class has Lives as a method rather than a property, and one checks the result differently. Each new test class would copy them again. I want these checks to live in one place, so that every test reads a game's lives and its ending the same way, and fixing one fixes all.

In this file a private static Lives property finds "lives", casts its children to Transform and counts those whose gameObject is activeSelf. A private static Ends(play, result) asserts that play.Scene is "Outro" and that Play.Shown(result) is true. The same pair appears word for word in ActionTests and in the class built around Wins and the Number helper. CountingTests has Lives as a method, Lives(), its own Shown wrapper that catches ArgumentException from Play.Find, and an Ends that compares against the current child name of the "result" ObjectSequence instead of calling Play.Shown. Nothing is wrong in any one copy. The trouble is that there are several copies and they already differ.

The cause is that Play, the harness every test drives, offers Find, Get, Shown, Scene and Do but no notion of lives or of an ending. So each class filled that gap itself. The clean fix is to give Play the two notions. Lives becomes a static property next to Find and Shown, because like them it reads the loaded scene and does not need a play instance. Ends becomes an instance method on Play, because it needs the Scene of that play. Making Ends return the Play keeps chaining possible, so a test can write play.Do("click " + check).Ends("lost") in place of the nested Ends(play.Do(...), "lost") call.

I could instead move the helpers into a shared static class or a base test class. But the tests already speak in terms of Play, and a base class would force an inheritance that xUnit classes here do not otherwise need. Putting the helpers on Play matches how Shown is already used, as Play.Shown, and needs no new using or base type in any test file.

The main thing to be careful about is CountingTests. Its Ends checks which child of "result" is current, not whether an object named "won" or "lost" is shown. If those counting scenes keep both children in the hierarchy and switch between them only through ObjectSequence, a shared Ends built on Play.Shown might pass or fail wrongly there. I need to look at how the Outro in those scenes presents its result and make sure the shared check holds for them before I switch them over. The same goes for its private Shown. I should see whether Play.Shown already returns false on the ArgumentException that Find throws, so that deleting the local version changes nothing. Lives is the same count in every copy, so sharing it is straightforward.

Other than Play itself, each test class using these helpers has to change. That means this file, ActionTests, the calculation class, CountingTests and probably others in the suite. In each one the private members go, every Assert.Equal(n, Lives) or Lives() becomes Play.Lives, and every Ends(play, x) becomes play.Ends(x). Some using directives such as System.Linq or UnityEngine may only have been needed by the removed Lives. I will leave them where other code in the file still uses them, as Enumerable clearly is here.

No new test is needed for the helpers themselves. The whole suite already exercises them: each won and lost scenario must still pass after the switch, including the counting scenes. If any of those turns red, the shared Ends does not match how that scene shows its result, and that is the case to fix in Play rather than by bringing back a local copy.